The menus that the menu manager builds at runtime come up empty. The store has no product block to list, the missions list has no block and no progress gauge, and the results menu has no score, best or tokens texts. In the scene, that content would be set from the inspector. Because the manager adds these components to a fresh object, nothing sets it. Today each test has to poke the content into a menu after pressing its button. The content should instead be configured once, so that every store, missions and results menu opened in a run arrives complete before it starts.

Right now the menu manager opens a submenu by adding the matching component to a new menu object. It adds clSubGameOver, clSubStore or clSubMissions depending on the index, sets pActiveSubMenu, and for the results menu calls ApplyTheme. Those components expect inspector fields. The store expects productPrefab. The missions menu expects blockPrefab and gaugeMissionsProgress. The results menu expects pDataDesc and pDataValues. An AddComponent leaves all of them null. The tests currently work around this with an Open helper that takes a callback and fills in the fields after the press, and with a Prefab helper that makes blank assets. So the content lives in the tests rather than in the running game.

The manager is the one place that knows which menu it is creating, so it should hold this content itself. It already has inspector fields, such as SubMenuShadowPrefab. I'll add public fields for the store product prefab, the mission block prefab, the missions gauge prefab, and the two TextMesh arrays for the results menu. I'll assign them right after AddComponent. Start hasn't run yet at that point, so the menus see the fields as if they had been serialized. Block prefabs are passed as-is, because the menus instantiate them on their own. The gauge and the texts are different: they are parts of the menu itself, so each menu needs its own copy. I'll clone them and parent them under the menu object, so they go away when the menu is destroyed and aren't shared between openings. The gauge clone gives the missions menu its clMenuGauge through GetComponent.

For the results menu, the description array has a null in the tokens slot, because tokens have no description. The cloning helper therefore has to keep array length and index alignment, and leave a null wherever the source entry is null, instead of compacting or throwing. For the gauge, I'm assuming its prefab carries a clMenuGauge. If it doesn't, GetComponent returns null and the missions menu would receive a null gauge. For the results menu, the texts should be cloned before ApplyTheme runs, because theming probably touches them.

Outside this file, the registration code has to build these assets and set them on the manager at boot, and the tests' Open helper loses its inspector callback. A test should confirm the following. Opening the store lists product blocks built from the registered prefab. Opening missions shows mission blocks and a gauge parented under the menu. Opening the results menu shows score, best and tokens values, with the tokens description slot still null. Opening the same menu twice gives separate clones.